When these statements run on MySQL, two SQL Server idioms still break them. CONVERT(VARCHAR(n), x, 103) date formatting is not understood, and neither are three-part names like db.dbo.Table. Statements that use either fail. They should run on MySQL, with dates shown as day/month/year and tables read from the current database.

Today translateQuirks leaves the SQL alone unless the connection is a MySqlConnection. For MySQL it only rewrites CONVERT(VARCHAR, x, 120) into DATE_FORMAT with '%Y-%m-%d %H:%i:%s', and that pattern allows no length after VARCHAR. Style 103 is not handled at all, and neither are names qualified as database.dbo.table. MySQL has no dbo schema, so it reads such a name as something it cannot resolve.

I'll add two more regex rewrites in the same style, run before the existing 120 rewrite. The first maps CONVERT(VARCHAR[(n)], expr, 103) to DATE_FORMAT(expr, '%d/%m/%Y'). The length group is optional, so the VARCHAR(10) form is matched, and the lazy match on expr stops at the nearest ", 103)". The second strips a leading \w+.DBO. prefix so that only the table name is left. The database part is dropped, which means the current database is used, and the comment should say so. Case is ignored, so lowercase dbo matches too.

Tests should cover:
- both the VARCHAR and VARCHAR(10) forms of the 103 conversion;
- a qualified name inside a join;
- that the 120 conversion still works;
- that nothing changes on a connection other than MySQL.